Subscriptions that reach their billing date are not invoiced unless someone creates each invoice by hand, so due invoices get forgotten. When the app starts, draft invoices should be created for every due subscription, and the user should get a short notice listing what was created.

On startup, MainWindow's constructor already runs a silent Db.AutoBackup when DbReady is true, then applies branding and navigates to the dashboard. Nothing in this path looks at subscriptions, so due ones just sit there. I want the billing run in this same spot. It comes after the backup, so a snapshot exists before any new rows are written, and before the dashboard loads, so its figures probably already include the new drafts. I'm calling AutoInvoice.RunDueSubscriptions, and it still needs a look to confirm it only creates drafts and advances each subscription's next date, so a second launch doesn't bill the same period again.

I'm handling errors the same way the backup does: the call sits behind DbReady, and a bare catch means a billing failure never blocks startup. The toast fires only when the result's Any is true, so a normal launch stays quiet. When it does fire, it shows the Created count and the Labels joined one per line. The title comes from Loc.T with a new "S.Facturationautomatique" key, which probably has to be added to the localisation table. A test should check three things: drafts appear only for due subscriptions, a repeated run creates nothing new, and Any is false when nothing is due.